The geometry helpers name the two ends of a segment differently in each place: a/b/bulge in one, Tu/Toi in another, start/end for width pairs in the polyline-breaking code. I want a single consistent naming for segment endpoints and start/end widths, so the geometry code reads the same everywhere.

When ModifyGeometry breaks a polyline at bestSeg, it rebuilds the widths for each half. The first half keeps the widths before bestSeg and ends with a pair made of the start width of segment bestSeg and widthAtBreak. The second half begins with widthAtBreak paired with the end width of bestSeg, followed by the remaining widths. This keeps the taper continuous across the cut. The logic is right, but it reads the pair through .start and .end. Meanwhile the segment data used in CalBatDiem uses a/b/bulge, and OffsetGeometry uses Tu/Toi/Bulge. I am settling everything on Dau/Cuoi (and Bulge), matching the Vietnamese naming already used in this code.

Here the edit is only to the element names in those two width lookups. The split arithmetic, the bestSeg + 1 skips and the vertex-count check stay as they are. The width list's element names probably change in its producer too, and any other consumers of Segments() or of the width pairs still need checking so the build stays consistent. A test should break a tapered polyline and check two things: the first half's last end width and the second half's first start width both equal widthAtBreak, and the outer widths keep their original start and end values.